On the manager list page, typing something that isn't a number into the page box and clicking go still tries to load that "page". Also, a new search keeps the old page number, so results can look empty. Invalid page input should be ignored, and each search should start from the first page.

Right now btnGoPage_Click copies whatever is in txtCurrPage straight into litCurrPage and calls Get_ManagerList. Get_ManagerList probably parses litCurrPage to work out the page, so text like "abc" or an empty box either breaks that parse or gives nonsense. BtnSearch_Click just reloads with the current page. After narrowing the filter, that page may sit past the end of the new result set. I'll parse the input with int.TryParse first. On failure I put the textbox back to the current litCurrPage value and return without reloading, which leaves the page as it was. On success I write the normalized number, so " 3 " becomes "3". I'm choosing to reject bad input rather than quietly clamping it to some default page.

This check doesn't block zero, negative numbers, or a page above the total. Get_ManagerList probably handles those already, but that still needs a look. For search, I set litCurrPage to "1" and sync txtCurrPage to match before the reload. Tests should cover four things. Non-numeric input leaves the page unchanged and puts the textbox back to the current page. Input padded with spaces gets through. A valid number is applied. A search always resets to page 1.